Order status codes are written as bare numbers (2 for pending, 3 for completed) across the import, validation and export code. This makes their meaning unclear and leaves them easy to mistype or let drift apart. The codes should come from one shared definition so every place writes and checks the same status, with no change in behaviour.

In this import routine the status 3 is assigned to intOrderStatus and later used for both the imported transaction row and the unit holding. When the transaction type is "DR", a second hard-coded 3 is assigned to intOrderStatusActual for the extra reference row under a new transaction number. Other files repeat the same literals: a second import routine, a validation check that compares strOrderStatus against "2" and "3", and an export path that sets statusid to 2. The comments here even spell out "status 3", which shows the meaning lives only in prose. I'll use named shared values, MFConstants.C_V_COMPLETED_ORDER and C_V_PENDING_ORDER, rather than a per-file local constant, because the same codes cross several classes.

The comments should say "completed status" instead of quoting the number. Where a string is compared, I'll call ToString() on the constant so the comparison text stays the same. Both constants need a look to confirm they really equal 3 and 2. A test should check that imported and DR reference rows still come out with status 3.